Repair workshops and stores are supposed to show with the destination template in the template selector, but they can fall back to the default template. The cause is that their type is identified by a hand-built id string, and that string can differ from the id the referential actually uses. The type check should use the referential's own id, so these destinations are recognised.

Right now the selector checks whether the persistent object is an ElementParc. It then builds the expected type id by hand, prepending the literal "TYPE-ELEMENT-PARC#" to CodeLibelles.TypeElementParc.CodeAtelierReparation or CodeMagasin, and compares that with TypeElementParcId. The new comment describes the real id as the code list's own (class#code), exactly as ObjAtelierReparation and ObjMagasin give it. If that class part is not literally "TYPE-ELEMENT-PARC", the hand-built string never matches, and workshops and stores never get TemplateDestinationReparable.

I would rather compare against ObjAtelierReparation.Id and ObjMagasin.Id than fix the literal prefix. The referential is the one place that decides the id format, so a second copy kept in sync by hand would drift again. The comparison stays exact and case-sensitive. I still need to check whether other places build the same prefix by hand. A test should assert that an ElementParc whose TypeElementParcId equals ObjMagasin.Id, or ObjAtelierReparation.Id, selects TemplateDestinationReparable, and that any other type does not.